When a script request includes a database-level or server-level DDL trigger, script generation stops right after writing that trigger. Any schema objects listed after it are silently skipped, and the finish marker and final GO are never written, so the output is incomplete. Separately, the hand-built rollback drop for an in-memory database DDL trigger puts a schema name in front of the trigger. That is wrong, because database DDL triggers are not schema-scoped. It should drop the trigger ON DATABASE. Both need fixing so generated scripts are complete and valid.

In GenerateScript, the branches for a DatabaseDdlTrigger and a ServerDdlTrigger set writer.ComponentNotFound to false, call the matching generator, and then `return`. The comment at that spot admits the consequence: every object after the trigger is skipped, and the finish marker and trailing GO never get emitted. The other object kinds presumably leave the switch normally and fall through to that closing logic. The triggers were the odd ones out.

The smallest fix is to change both returns to `break`, so the triggers behave like any other case. I'd rather not duplicate the finish-marker and GO writing inside the trigger branches, because that would still skip the remaining objects. I should check that nothing after the switch assumes a trigger was never handled. Because ComponentNotFound is set to false before the break, any not-found reporting after the switch should still come out correct.

The second problem is in GenerateDatabaseDdlTriggersScript. When trigger.Parent is null, which is the in-memory rollback object, the drop is built by hand. It currently adds `schemaName].[` when a schema is supplied. Database DDL triggers are not schema-scoped, so that statement is wrong, and it also lacks the required ON DATABASE clause. I'll emit `DROP TRIGGER IF EXISTS[name] ON DATABASE` and update the doc comment to say schemaName is unused. I'll keep the parameter for now so callers don't have to change. Tests should check three things. A script request with a trigger followed by another object produces both objects plus the finish marker and GO. The server-trigger case behaves the same way. The rollback drop for a parentless trigger has no schema prefix and ends with ON DATABASE, even when a schemaName is passed.